ClassicCtrl and a few sibling scripts carry redundant syntax. There are doubled parentheses around coroutine arguments, casts that do nothing, and a null check repeated inside a block that already guards it. The noise makes the code harder to read and trips analyzer warnings. The cleanup must not change any behaviour.

In ClassicCtrl, two spots start the delayed call to rh.CheckStyle(false). One waits 0.1f after setting GameManager.RubbishNum to 3. The other waits 0.2f after the PlayerPrefs writes for ClassicScore and ClassicRubbishNum. Both wrap the MyFunction.DelayDo(...) argument to StartCoroutine in an extra pair of parentheses. Those parentheses do nothing, so removing them leaves the coroutine, the callback and the delays exactly as they are.

The same pass covers the related files. GiftDetailCtrl tests tips_t again inside an `if (tips_t)` block, so the inner test can go. GameManager has casts the compiler already supplies. Mathf.Log takes a float, so the explicit cast on value is redundant. Dividing by Screen.height after a float numerator already promotes to float. The gender cast is probably redundant too, if dataPlayer.gender is already an int; I'll confirm the field type before dropping it. There is nothing new to test. The check is that the scripts compile and that the style refresh still fires after each delay.